The main RFID verification window does nothing when used. Its buttons, menu items, timers and key shortcuts are not joined to the code that should answer them: the reader-enable button, the inactivity timer and keyboard shortcuts all have no effect. They should work again so operators can run the station.

The form's handler methods, apart from one for mnuExit, are all there, but none of them carries a Handles clause. OnReaderEnabledChanged, CheckSessionTimeout and HandleKeyShortcuts in this part of the partial class are ordinary private subs. Nothing calls them when btnReaderEnable is clicked, when tmrInactive ticks, or when a key is pressed on the form. The same is true of the handlers in the other parts of frmRFIDVerification. For each one I add a Handles clause naming its controls and events. I join HandleKeyShortcuts to MyBase.KeyDown. I would rather do this than wire everything with AddHandler in the constructor, because Handles keeps each binding next to the method it drives. Several of these controls are WithEvents fields, so Handles fits them.

For MyBase.KeyDown to see key presses while a child control has focus, KeyPreview probably has to be on. I need to check that in the designer. A test should start the program the way its entry point does, on a thread of its own. It should then click each button and menu item, press the keys and let the timers fire, and check that each job runs.